The generated controller sources in the Tendering area of ContractsManagement carry long lists of using directives that nothing in the files references. Many of them point at Generated namespaces and at modules such as ReferenceData, BusinessItemLibrary and ProcurementProcedureProfile controllers. This noise makes the files hard to read, hides which assemblies each controller really depends on, and couples the project to namespaces it does not use. I want the unused imports gone from these controller files so that only real dependencies remain, with no change in behaviour and the build still clean.

This controller file opens with more than forty using directives. Only a few of them seem to matter: the Tendering models namespaces, Fenlalio.CommonLibrary.Common, the MvcLib Expressions, TreeModel, ViewElements and Controllers namespaces, the ReferenceData client helpers, and the ProcurementProcedureProfile engine and ProcurementProcedureDocuments MetaModel roots. The rest look like they were stamped in wholesale. That covers a run of .Generated namespaces (Contexts, ModelAccess filters, OperationResultsConditions, Services modules, ViewElements), the ModelAccess namespaces of several modules, the ProcurementProcedureProfile Controllers and Services.Contracts namespaces, and a handful of BusinessItemLibrary and Tendering sub-namespaces. The sibling controllers in the same Controllers.Generated namespace have the same problem, so this is a cleanup across the folder and not a single file.

My plan is to remove only directives whose namespaces no type in the file resolves through. I keep the parent namespaces the code does use, for example MvcLib.TreeModel and ViewElements.Elements, and drop only their .Generated twins. That way name lookup does not change.

Running a blanket "remove unused usings" over the whole project is one option, but these are generated files and I want to check each one. For directives that are not Generated twins, I confirm before removing each one that nothing in the file uses it. An alias such as IDocumentSession in a sibling file has to go only if nothing refers to the alias. Extension methods are the real risk. A namespace can look unused yet supply an extension method, and dropping it breaks the call only at compile time. So I check each removed namespace that probably holds extensions, such as Services.Contracts.Extensions or ViewElements.Extensions in the other files. Ambiguity is the opposite risk. Removing one import can make a previously ambiguous short name resolve to a different type, so a rebuild is the real proof.

In one sibling file the cleanup also needs a new AlneDex.Mvc.Marketplace.Tendering.Models import. It probably relied on a type that reached it through one of the removed namespaces, so I add the real source explicitly. Other files in the folder are likely in the same state and need the same pass. If the code generator templates emit these directives, they probably need a look too, or a later regeneration will bring the clutter back.

Nothing at runtime should change, so there is no new unit test to write. What has to hold is that the project compiles without new errors or warnings and that the existing controller tests and page smoke checks pass unchanged. Those confirm that no type or extension method resolution shifted.